The drop-down control no longer compiles against the project's image resources. The resource entries now go by snake_case names such as drop_left_down and drop_right_glow, but the combo box painting code still asks Properties.Resources for the old PascalCase names such as DropLeftDown and DropRightGlow. Because of this, the controls library cannot build. The drop-down should draw exactly as before, using the same left, middle and right art for its up, down and hover states. It should resolve every image under the current resource names so the project builds again.

The control builds its three stretched middle strips in Paint by passing left, middle and right images to ComboBoxPaintEngine. There is one strip for the up state, one for the down state and one for the glow. The paint handler then draws a left cap at x = 0, the prepared middle strip after it, and a right cap placed at this.Width minus that cap's width. In the up branch, when hoverIn_, hoverEnabled_ and Enabled are all true, it draws the glow caps and strip on top. Every cap and size is read straight from Properties.Resources under names like DropLeftUp, DropMiddleDown and DropRightGlow.

Those accessors no longer exist under those names. The resource entries have probably been renamed to follow their image file names, so the generated properties are now drop_left_Up, drop_middle_down, drop_right_glow and so on. Every reference in this file is therefore a compile error. The same rename reaches the button image cache, the status LED control and the control that scales against off_down_middle, so those files need the same treatment.

I could leave the call sites alone and restore the old names instead. One way is to rename the resource keys back. Another is a partial class of PascalCase aliases forwarding to the new properties. Renaming the keys back fights whatever the new naming is meant to achieve. Aliases would double the surface of a generated class and leave two names for every image. Updating the call sites to the names the resource class now generates keeps a single source of truth, and the change stays mechanical. That matters because I want no visible difference in how the control paints.

Case needs care because C# is case-sensitive. The left up-state cap comes out as drop_left_Up with a capital U, unlike its neighbours drop_middle_up and drop_right_up. I have to match that exactly in Paint and in the else branch of the paint handler. Elsewhere the hover middle tiles keep their existing misspelling as hightlight_middle and hightlight_middle_sm, and those also have to be typed as they stand. I also notice that the down-state strip in Paint passes the left-down image as its third argument, where the other two strips pass a right image. This is a one-to-one rename, so I map it to drop_left_down as it is. Whether that argument is intended is unclear and deserves its own look rather than being mixed into a rename.

Beyond this file, the status control's InitializeComponent sets pictureBox1.BackgroundImage to the LED image, and it should point at led_green_off. SetStatus picks between led_green_on_diffuse and led_green_off. The button cache's LoadImages must be remapped entry by entry, including the diffuse LEDs it uses for the disabled tiles and padlock_overlay for the lock icon. A project-wide search for any remaining PascalCase Resources reference is worth running before calling it done, since any leftover is another build error.

The first test is that the solution compiles. Beyond that, I would like a small test to pin down that each image the drop-down uses is non-null under its new name: the up, down and glow sets for left, middle and right. It should also check that painting a control of a known width puts the right cap at Width minus the cap's width in each state. The same non-null check over everything LoadImages assigns would catch an entry that still compiles but returns null.